When this text control trims its text and the alignment is Right or Center, the drawn text is pushed off to the right and gets clipped or misplaced. Trimmed text should sit inside the control with its alignment honoured. Untrimmed text should keep positioning as it does today.

OnRender picks the x origin from the cached m_FormattedText's TextAlignment. For Left it uses rect.Left. For Right it uses rect.Right, and for Center it uses rect.Width / 2. That works when the FormattedText has no width limit, because WPF then aligns each line around the origin point. A trimmed text has MaxTextWidth set, though, probably where the text is built for trimming. With a width limit, FormattedText already aligns within that width, starting from the origin. Applying the right-edge or half-width offset on top of that shifts the text a second time.

I prefer to gate the offset in OnRender on MaxTextWidth being zero rather than change how the text is built, since trimming needs the width limit. The rule is simple: with a width limit, draw from the left edge, and without one, keep today's offsets. I also add a sentence to the summary saying so. The rect.Width > 0 guard stays, so nothing is drawn at zero width.

A test should check two things. First, that a trimmed Right- or Center-aligned text draws from rect.Left. Second, that untrimmed Right text still starts at the right edge and untrimmed Center text in a 200-wide control still starts at x 100.